The action-camera walkthrough script and the action-camera tests each carry their own private helper that makes the vehicle leave the in-trigger and enter it again, so a shot can fire once more. The two copies are identical but live apart, which invites drift. One of them is also named `Shot`, which hides what it does. I want one shared, clearly named way to re-enter the in-trigger, used by both the script and the tests. The script's behaviour and output should stay exactly as they are.

Today the walkthrough script defines a local function `Shot` whose body is `s.Exit(s.inTrigger); s.Enter(s.inTrigger);`. The test class `ActionCameraTests` has a private `EnterAgain` with the same two calls. Both exist because the trigger only fires on a fresh entry. After the camera is disabled, or after a game event resets things, the vehicle has to leave and come back to start another shot.

Both callers already hold the `Scene` object `s`, and `Scene` owns `Enter`, `Exit` and `inTrigger`. That makes `Scene` the natural home for a public `EnterAgain()`. I'll give it a short comment saying the vehicle leaves the in-trigger and re-enters so it may fire once more. I prefer this to a shared static helper or a test base-class method, because the script is not a test and does not derive from `SceneTest`. Putting it on `Scene` serves both callers without adding a new type. I'll keep the name `EnterAgain` because it describes the action, where `Shot` describes an intended effect that does not always happen: in the slow-vehicle test no shot starts.

Then I delete `Shot` from the script and replace each call with `s.EnterAgain()`. In the test class I delete the private `EnterAgain` and call `s.EnterAgain()` at its call sites. The order stays exit then enter, so behaviour is unchanged. That includes the `Enter(outTrigger)` that directly follows one call, and the `Cameras` printouts, which should read the same as before. I don't need a new test. The existing tests that expect `Shooting` to become true after a re-entry, or to stay false after `OnGameRestart` and `OnShouldGameEnd(Continue)`, already cover the helper once they route through `Scene`.